In the bundle and component filter panes, the brand and platform tree does not affect searching. Selecting only some brands still returns everything. Saved filters also ignore the tree: a saved filter does not remember which brands were chosen, and applying one leaves the tree as it was. The tree's selection should narrow what a search finds, with all brands selected meaning no platform restriction. Saving a filter should keep the chosen brands, and choosing a saved filter should restore them in the tree before it searches.

FilterBrandingViewModel already tracks the tree's state. It knows whether it is loaded (isLoaded), whether every brand is ticked (allSelected), the selected models (SelectedPlatforms) and brand names (SelectedBrandNames), and how to tick nodes by name (SelectNodesByName). Nothing turns any of that into a SearchFilters. I want the mapping in this class rather than in each filter pane, because the bundle pane and the component pane both need the same behaviour.

To apply the selection, I first strip any existing SupportedPlatforms and BrandNames entries so that repeated searches do not stack criteria. Then, only when the tree is loaded and not everything is selected, I build the platform criterion with the existing Utility.CreateSearchFilterForOSAndSystems, using OperatingSystemFilter.All, instead of assembling SupportedPlatforms by hand. When all brands are selected there is no platform criterion, since one would exclude nothing.

For saving, model IDs are a poor way to rebuild the tree, so I add a BrandNames filter carrying the selected brand names. Restoring a saved filter has to cope with a tree that has never been loaded, so I call Load(repositoryId) first. A saved filter with no BrandNames means all brands are selected. The search then reapplies the restored selection. Both filter view models need a Branding property, a SavedFilters list, a SelectedSavedFilter property that searches when set, and a save command. Reset should select everything again when the tree is loaded. A test should pin down that selecting one model's platforms narrows both the bundles and the components found.